When the debugger CLI starts a session, the symbols path, base folder, remapping path and output format should reach session creation exactly as the user typed them, and as nothing when left out. That way an omitted symbols file means debug information is taken from the PLC. This needs to work reliably and be covered by tests that go through the real start-up path.

In the OnParsingComplete handler, the IDebugSession singleton is built by calling CreateDebugSession with commonOptions values plus symbolsPath, baseFolder, remappingPath and outputFormatting, each read through ParsedValue. That property belongs to the typed CommandOption<T> of McMaster's CommandLineUtils. All four of these arguments are plain strings, and CreateDebugSession already treats null as "not given". So I read them with Value(), which returns the raw string, or null when the option is absent, and does no typed parsing. The option declarations probably need to be plain CommandOption for Value() to be the natural accessor. I'll check them, and add the System.ComponentModel.DataAnnotations import, which I expect to need for validation attributes there. The call shape of CreateDebugSession itself stays as it is.

The new tests invoke CreateDebugSession by reflection with the argument order target, symbols, password, certificate, base folder, remapping, format, so that order must be kept. A test should check that a null symbols path still opens a session. The PLC name and MLFB should be printed, and the session should be inactive after exit.